When a mission ends a run without a recorded result, the end-of-race screen still tries to show a medal and medal name from the player's place. That run earned nothing. The screen should show the time and any unlock message, without a medal or medal name.

Today the result panel always computes the medal index as `state.playerPlace - 1`. It uses that index into `texMedals` and `MEDAL_NAMES` to draw the medal icon and its large label next to the time. That fits a finished race, where a result was added and a place assigned. A mission, though, ends the run without adding a result. So the place is probably unset (likely 0 or left over from before). Indexing with it either draws a medal the player never won or goes out of range and breaks the GUI pass.

I'll use `state.resultAmount > 0` as the sign that a real result exists, and draw the medal and its name only then. I'm not trying to infer validity from `playerPlace` itself, because `resultAmount` states directly whether anything was recorded. The time label and the "New level unlocked!" check stay as they are.

A test should cover two cases. After a mission-ended run, the end screen draws with no medal texture or medal name. After a normal finish, it still shows the right medal.